Two binding behaviours are wrong. LogicalToggle3 reports its case flags one slot off and never sets MatchThird, so graphs that switch on the third case do nothing. Pointing a binding target at a Bindable field and setting a value does not put the value into that bindable. Both need fixing, and tests should cover them so they stay fixed.

In LogicalToggle3 the loop over bindOutputs treats index 0 as the First case, but index 0 is AnyMatch and the case flags sit at indices 1 to 3. A First match therefore writes into AnyMatch's slot. A Second match writes MatchFirst, and a Third match writes MatchSecond. The final test passes only index 2, so MatchThird is never written. AnyMatch is also copied from a list entry before that entry is set true, so it can lag a pass behind. I'm moving the case checks to indices 1, 2 and 3 and setting AnyMatch to true directly. Reading it back from bindOutputs would keep the ordering problem. The existing test only checks AnyMatch, which is why this slipped through. I'll assert all four outputs together for two cases: every case matching, and only First and Second mismatching, which should give true, false, false, true.

On the binding side, a Bindable field reports its inner type, so a value set on it should go into the bindable's Value, not replace the field. The test should point a target at UIBindingSource's "Value" and set a string. It then checks that the reported target type is object and that the string landed in source.Value.Value.